The mining popup's code is harder to read than it should be. The countdown display stores its formatted string in a throwaway local before assigning it to the label. The collect-response handler uses cryptic Hungarian-style names such as d_list, l_book and l_ore for the material data it parses. I want these names and forms cleaned up so the handler reads clearly for whoever maintains it next. This is a readability-only tidy-up: the timer text, the collect flow and the values written to NetWorkManager must stay exactly as they are.

In the timer update, the code computes minutes and seconds, formats them with "{0:00}:{1:00}" into curText, and assigns that to txt_time.text. The local is used exactly once, so assigning the formatted string directly is equivalent and removes noise. In the collect callback, after disabling btn_collect, the code reads ScriptData, pulls the "list_material" GSData into d_list, then walks the "book" list (l_book) and the "ore" list (l_ore). For each entry it builds a JSONObject from the entry's JSON and copies fields into NetWorkManager.Instance. The prefixes d_ and l_ encode the type rather than the meaning, which is the real readability problem.

I'll rename d_list to materials, l_book to books and l_ore to ores. These names say what the data is and match the keys being read. I'm leaving j_model and the loop index alone, because they are scoped per loop and renaming them adds churn without much gain. I'm also not restructuring the loops, even though each iteration overwrites the same NetWorkManager fields. Changing that would alter behaviour, and that is out of scope here.

Every use of the old names has to be updated within the callback: the Count bounds, the indexers, and the second GetGSDataList call. The new names are locals, so nothing outside this method should be affected. There is no behaviour change to pin with a new test. A manual check that the timer still shows mm:ss and that collecting still updates the book and ore counts is enough.